The test suite does not check two things about encoding and decoding AIS messages. First, that writing fields one at a time on a position report's common navigational block leaves the other fields intact, including when the same field is written twice with different values. Second, that text fields completely filled with characters decode without losing their final character: the type 5 destination, the type 24 part A vessel name, and the part B vendor ID and call sign. Both are easy to break without noticing and should be covered by tests.

The existing tests in this class decode a message and round-trip it. For example, they compare MMSI and Latitude after encoding again. No test exercises the property setters on CommonNavigationalBlock one after another, and none feeds the decoders a text field that uses every character slot. These are the two places where bit-packing code usually goes wrong. A setter can OR new bits over old ones without clearing them, or spill into a neighbouring field. A text decoder can use an off-by-one bound, or treat the last slot as padding, and drop the final character. I am not changing library code here. I am adding tests that pin the expected behaviour down.

For the navigational block I start from a real type 1 sentence whose MMSI is 477553000. I write NavigationStatus, SpeedOverGround, IsDGPSFix and HeadingTrue twice each with different values. A setter that only ORs bits would leave a mix of both values, so the second write catches that, except for HeadingTrue, where 180 ORed with 181 is still 181. I also set Longitude, Latitude and TimeStamp. Then I assert every field, including the ones I never touched. MMSI must still be 477553000 and COG must still read 51.0. If a setter overflowed into a neighbouring field, one of those checks would fail. Speeds and coordinates are doubles, so I compare them with a precision argument instead of exact equality.

For the text fields I build raw payload byte arrays by hand, not sentences, so I can put characters at exact bit offsets. A small helper writes AIS 6-bit text MSB-first, mapping '@' to '_' to 0–31 and ' ' to '?' to 32–63. The message type sits in the top six bits of byte 0, hence the left shift by 2. For type 24 part B the part number is the low bits of byte 4, so setting that byte to 1 selects part B. The offsets are 302 for the destination, 40 for the vessel name, and 48 and 90 for vendor ID and call sign. Each string exactly fills its field: 20 characters for the first two, 7 for the last two. The buffer sizes of 53 and 21 bytes are large enough to hold the highest bit written.

The tests therefore pin down that every full-width field comes back unchanged with its last character present. They call VoyagerReport.Decode and StaticDataReport.Decode directly. The property names VenderID and CallSign are used as they exist. Any failure points straight at the field that loses its final character or gets overwritten.